The A404 receipt prints its current due and the amount-in-words line from the invoice form's old balance field. The receipt should show the invoice's remaining payment instead, so the figure and its wording match what the customer still owes.

Right now arReceiptA404 sets txtCurrentDue by formatting CDbl(FI.txtBalance.Text) with the 9062 format string. txtAmountInWords is then built from the formatted txtCurrentDue text, so any rounding done by the format carries into the words. The invoice form's amount outstanding now seems to live in txtRemainPayment, and the sibling receipts A405, A409 and A410 are moving their balance and amount-due fields to it. A404 should read that same field. It would be wrong to recompute the value from grand total minus payment and discount the way txtPaymentTotal_SUM is derived. The form already owns the figure, so the receipt should copy it rather than rebuild it.

This takes only a one-field swap. The format and the words logic stay as they are, and the words keep following the formatted text. CDbl will still fail on a blank or non-numeric txtRemainPayment, so the form probably needs to populate it before this runs. A test should pin that txtCurrentDue equals the form's remaining payment, and that the words match that formatted value.